Across the UI code, several settings updates and small computations take roundabout steps. A record is copied into a temporary, reassigned with a `with` expression, then written back. Some values are kept in temporaries that are used only once. This makes simple edits look harder than they are. Simplify them with no change in behaviour.

In the processing sheet, the handler for the segmented mode control and the `Committed` handlers of the low and high number fields each read `d.Center` into a local. Each then reassigns that local with a `with` expression and assigns it back to `d.Center`. Writing `d.Center = d.Center with { ... }` does the same thing: it reads the getter once, builds a new record with one member changed, and calls the setter. The comment says the setter has to be called so the change is stored, and that still happens. I am keeping the whole-value assignment rather than trying to change a member in place, because the existing comment depends on it.

The same pattern appears in the spectral toolbar's `SpectralDisplay` updates, so I will tidy those too. I will also drop the single-use locals in the mixer and ruler, the redundant tuple in `EssentialLayout`, and a redundant `(Control)` cast. None of this should change behaviour. Existing tests should still pass, and the main thing to check is that changing mode, low or high still reaches `d.Center`.